When an entity has a snapshot of its original data, `GetOriginalEntity` returns an object whose Id is 0, because only the name and status are carried over. Callers that compare against the original values or look up the record by key lose the identity. The original entity should keep its original Id.

Today `NhomTinTuc.GetOriginalEntity` rebuilds the entity from the snapshot through `CreateNhomTinTuc(TenNhom, TrangThai)`. The factory takes no Id, so the result has Id 0 and state Added. Without a snapshot it returns a full `Clone()`, which probably keeps the Id. So the two branches disagree on identity. I keep the factory call, since it sets the entity up the way the rest of the code expects, and then assign `_originalData.Id` to the result before returning it. I'm not changing the factory's signature because other callers probably use it. The state still stays Added.

The same gap exists in the sibling entities, so they get the same treatment. For `TbThongKe` the key is `MaTb`, not `Id`. I also have to rewrite the comment that says Id is 0. A test should take a loaded entity with a non-zero Id and a snapshot, then check that `GetOriginalEntity` returns that Id together with the original name and status.